The factory information stream view never shows Accept or Reject for an area. When a FIS write arrives, every other status on that area's row updates, but those two always read false. The row should reflect the accept/reject outcome carried by each FIS write.

OnReceiveFisWrite looks up the row in Collection by AreaName and then copies a long run of flags from the FisWriteEntity onto it: Starved, InTransfer, EndOfCycle and the rest. Its doc comment even admits that Accept and Reject are never set and stay false. The entity carries both values, since its constructor takes accept and reject right after area, serial and part number. So the handler simply drops them. The fix is to assign model.Accept and model.Reject next to the other property copies and delete the now-false comment. I'd rather do that than add a separate subscription or a converter, because the existing mapping block is where every other field flows.

I still need to check that FactoryInformationViewModel exposes settable Accept and Reject that raise change notifications. A test should push a FisWriteEntity through the hub double, once with accept true and reject false and once the other way. It should then assert that the matching row carries those values, and that a later write overwrites them.